The KDJ panel in the candlestick chart has no usable scale when every J value stays within 50 of the midline: the top and bottom both collapse to 50. The fifth moving average is also computed but never drawn. Both should render correctly.

The range logic for this indicator centres on 50. It takes the larger of the distances from 50 to MaxVal and to MinVal and stores it in val2. When that distance is under 50, val2 is set to zero, so MaxVal and MinVal both become 50. That leaves a zero-height range, and the lines cannot be placed. The fix is to raise val2 to 50 in that case, so the range is never narrower than 0 to 100, the natural scale for K, D and J. Larger excursions, such as J at 110, still widen the range symmetrically. I keep the centred approach and only change the floor, so charts that already exceed the bounds look the same.

Separately, the MA drawing routine plots malist1 through malist4 but skips malist5. It needs its own DrawCurve call with a distinct colour. Tests should check that a flat KDJ series gives 0 to 100 and that J at 110 with -5 still gives -10 to 110.